The singleton accessor on DailyGoalManager is misspelled as "Insatnce", and every place that reads the daily goals has to repeat that typo: the goals popup controller, the pause menu daily bonus display, the menu tests, and the manager's own header comment. It reads like a mistake, it breaks the usual "Instance" convention that other singletons such as GameOver_Score already follow, and anyone writing new code has to remember the odd spelling. Callers should be able to write DailyGoalManager.Instance. Goal display, rewards and goal replacement must behave exactly as they do now.

Today DailyGoalManager exposes its lazily created singleton through a static property spelled Insatnce. Its getter builds a new DailyGoalManager when _instance is null and returns it. This controller uses that property everywhere it needs goal data. The field refresh loop calls Update on each goal and copies Description, Progress and Reward into ObjectiveText, ProgressBars and MoneyText. The completion pass adds each completed goal's Reward to GameOver_Score.Instance.goalsScore and queues its index in _completedGoals. The timed replacement step calls SetRandomGoal(id) and lerps the bar and reward text toward zero. In this same file, GameOver_Score is already reached through Instance, so the misspelling stands out even inside one class.

Nothing is functionally broken. The need is naming hygiene and consistency, and the accessor is public, so the name is part of how every caller talks to the manager. I want to rename the property itself to Instance rather than add a correctly spelled alias next to the old one. Keeping both would leave two names for the same singleton and invite the typo back into new code. Obsoleting the old name would only make sense if outside code we can't update depended on it. Everything that references it is in this project, so a clean rename is simpler.

Because the property is renamed and not aliased, every reference has to change at the same time or the build fails. In this file that covers the refresh loop, the MoneyText loop, the completion loop in the Enqueue section, the _earnedTotal bookkeeping, the SetRandomGoal call and the lerp line. In PauseMenu_DailyBonus it covers the counting loop, the comparison of completed against Goals.Length, and the header comment. It also covers the Goals helper property in MenuTests and the comment at the top of DailyGoalManager. I should still search the whole project, including prefabs or scripts that might use reflection or string names, for any leftover "Insatnce". A compile error would catch normal references, but not strings. The type was probably never looked up by that property name through strings, but it is worth a quick check.

The logic must not move at all. The first completed goal sets _earnedTotal to its reward, and later ones add to it when they reach the front of the queue. Completed goals show a full bar in the refresh. The pause menu's completed >= Goals.Length check still shows the completed sprite for an empty array, because 0 >= 0 holds, exactly as its comment says. The label there still shows the fixed bonus. I am touching only the identifier, so these edge cases stay as they are.

Lazy creation also stays the same. The first access through Instance still builds the manager, so the order in which the popup or the pause menu touches it first doesn't matter.

For testing, the existing MenuTests already reach goals through the static Goals helper. Once that helper points at Instance, those tests compiling and passing is the main guard. A small additional assertion that DailyGoalManager.Instance returns the same object on repeated access would pin down the singleton contract under the new name.